After a cricket fight ends and the player closes the result, pressing DouXishuaiBT straight away brings back the old result screen instead of the bet screen. Reopening should always start a fresh bet, so the player can place a new stake.

The branch above flips dirction and increments battleTime_now while the battle runs. The plain else runs whenever that branch doesn't. It reads cricket 0's x, sets MainLoad.isSaveData, and calls Invoke("EndBattle", 1f). Its comment says this can't repeat because the crickets have stopped moving, but stopping them doesn't stop the check. Probably the else is entered again on every later frame, queuing another EndBattle each time and setting the save flag again. Those extra EndBattle calls likely fire after the player has closed and reopened the panel, which puts the result screen back up.

I'll make the finish branch run only when battleTime_now equals battleTimeAll, and push the counter past that value as soon as it is entered. I could add a separate "finished" bool or call CancelInvoke, but the counter already tracks the battle's progress, so reusing it adds no new state. I still need to check that battleTime_now is reset when a new battle starts, or a second fight would never reach its end. The test should finish a fight, check that coins change once, close the panel, then press DouXishuaiBT again. It should assert that the bet screen is active, the result screen is not, and no errors are logged.